In the cheat menu code, several spots put a value into a single-use local and then use it once on the next line. Examples are the cheat list helpers and the free-shop-items cheat. This adds noise for little gain. The code should read more directly, with behaviour left exactly the same.

Right now create_main_menu_cheat and create_game_cheat each build a CheatItem into temp_item, then add it to m_main_screen_cheat_list or m_play_screen_cheat_list. The shop cheat does the same thing with the array from temp_ss.get_shop_buttons(): it stores it in temp_items and then loops over it with foreach. None of these locals is read a second time, debugged, or checked for null. Inlining them keeps the same order of calls and the same single call to get_shop_buttons. The foreach over the call result evaluates it exactly once, as before. The one edge case is a null array: foreach would throw either way, so nothing changes there. I'm doing the same single-use-local cleanup in the collection set manager, the bonus manager and the generic reward bonus item, so the style stays consistent.

This is a pure refactor, so a test should just confirm the two cheat lists still fill in the same order. It should also confirm that the free-shop cheat still changes only the items that do_unlock_once.